The end-to-end clan test never checks donating minerals to the clan, so a regression there would go unnoticed. The test should cover the donate flow too: a member deposits 300 minerals and gets a confirmation message, and the mineral count in the top bar goes down by that amount.

The clan scenario test currently creates the clan, changes the clan mark and confirms that alert, then leaves the clan. Donating is left out, even though it moves real currency between the player and the clan. I want the check to sit before OnClickLeaveClan, while the player is still a member. It calls clan.OnClickDonate, casts the alert to Panel_Input_Alert, sets its text to "300" and confirms it. The mark change is described as costing 0 clan minerals, so the player's minerals should probably still be at GameServer.World.NEW_PLAYER_MINERALS.

The test should pin down two things. The first is that the "300 minerals have been deposited." message shows. The second is that Scene_Clan/topBar/mineralLabel reads NEW_PLAYER_MINERALS minus 300. I will wait on both together inside Play.RunUntil, so the label is not read before the server reply arrives. The deposit prompt text, the deposit message and the label path have to match the real UI and server code, and that still needs a look.